The inventory's main slot array is exposed under a one-letter field name, `s`. That makes every caller hard to read: the test suites, the save round-trip checks, the HUD/hotbar drawing and the wolf-taming hints all write things like `inv.s[player.slot]`. I want the field to have a self-describing name so that code touching inventory slots reads clearly. The rename must not change behaviour, so the existing tests for stacking, overflow, tool durability, removal and save/load should pass unchanged apart from the name.

Right now `Inventory` keeps its main slots in a public array called `s`, next to a much clearer `armor` array. Callers reach into it directly all over the project: the inventory tests index up to 36 slots, player save tests set `dur` on slot 7, the wolf-taming test feeds from slot 0, the in-game self-check seeds slots before a reload, and `Game`'s HUD reads `player.inv.s[player.slot]` for hints, hotbar drawing and the selected item name. The name `s` tells a reader nothing, and next to `armor` it looks like a leftover.

I'll rename the field to `slots`. I could add a property or indexer on `Inventory` instead, but callers assign whole stacks and also mutate struct fields in place, as in `inv.s[7].dur = 111`. A property returning the array would still work for that, but an indexer returning an `ItemStack` by value would make those in-place writes fail to compile. A plain field rename keeps the exact semantics. The cost is that every use has to be updated at once: the declaration in `Inventory` and its internal uses in Add, Remove, Count and Clear probably, plus PlayerSave, InventoryUI, MobManager and anything else, which I still need to find with a project-wide search.

No test logic changes. The existing assertions already cover the behaviour that matters: filling partial stacks before empty slots, returning the overflow, one tool per slot with fresh durability, and a stack surviving save and binary round-trips. Those should pass as they do now, with only the field name updated.